The test for changing a task on a full board is too strict. It fails whenever the replacement task happens to reuse one of the ids already in the level, even though reusing an id is allowed. It should check only the real promise: the old task's slot and saved record are gone, and the slot holds a fresh task with no progress carried over.

Right now ATaskChangedOutOfAFullBoardLeavesItsSlotAndTheSaveAndTheSlotTakesANewOne starts task 1 at 0 progress. It then asserts that the new slot-0 id is not 1, 2 or 3, and that no "bigTask" entry starts with "1:". Both checks tie the test to which id the picker returns. If the pool probably includes those ids, the test fails or flakes for a reason the behaviour does not care about. And because task 1 starts at 0, a replacement that silently kept the old progress would look the same as a fresh one.

I'll give task 1 real progress by setting schedule[0] to 3, so its saved form is the distinctive "1:3,5,0,300". I'll capture the old bigParam before calling ChangeNewTask(0). Then I'll assert that slot 0 holds a different object whose schedule[0] is 0, that currentTasksDic still has 3 entries, and that the exact old record no longer appears in the split "bigTask" string. That checks the old task left the slot and the save, and that a fresh task took the slot, whatever id it gets.